Tick arithmetic across the indicator is written as bare literals: 621355968000000000 for the Unix epoch and 600000000 for one minute. The same values are repeated in many partial files, so it is hard to tell which literals mean "one minute" and which mean some other interval, and typos are easy to miss. Replace them with named meanings, with no change in behaviour.

In this file, 600000000L does three jobs. It sets the throttle window in the log emitter, where a key past its first three lines logs again only after a minute. It is the divisor and remainder in V410CloseMinute, which rounds a UTC time up to the next whole Unix minute. It is the trim span for the v410Ofi60 queue. V410CloseMinute also subtracts the raw epoch literal. Each of these is truly "one minute", so TimeSpan.TicksPerMinute is the honest name, and the epoch becomes V412H2UnixEpochTicks, the name the other partial files use.

I am not adding a local "minute" constant, because the framework already has one. Where a 600000000 literal is a tunable interval rather than a calendar minute, such as the sweep cadence or the diag key interval elsewhere, it gets its own named constant, even if the value is the same. The values don't change, so rounding and the exact-minute edge case stay the same. It is still worth checking that V412H2UnixEpochTicks equals 621355968000000000. A test should pin V410CloseMinute at exact minute boundaries and one tick past them, plus the 60-second trim of the queue.